When a pause alarm is set to a model time that has already passed, the simulation jumps the model clock backwards to that time when it pauses. It should pause at once at the current model time, and the clock should never go back.

In the simulation loop, I take the time of the next queued event and compare it with modelTimeToPause. If the event lies beyond the pause time, I clamp nextActionTime to modelTimeToPause, wait for the matching wall time when the simulation is not at max speed, and then set CurrentModelTime to modelTimeToPause. Nothing checks whether modelTimeToPause is earlier than currentModelTime. An alarm set in the past therefore takes the pause branch and rewinds the model clock. The wall-clock wait is computed against a time that has already passed, so the pause also comes immediately.

Rather than rejecting or clearing such an alarm where it is set, I clamp in the loop. nextActionTime becomes the later of modelTimeToPause and currentModelTime. CurrentModelTime is then assigned from nextActionTime, so the wait and the assignment use the same value. A stale alarm now means "pause now" and the clock stays put. An alarm exactly equal to the current time also pauses in place. A test should set a pause time earlier than the current model time, run the simulation, and check that it pauses with CurrentModelTime unchanged.